Mod hotkeys stop working when the game's legacy input manager is off. The raw key reads throw, get caught, and report the key as not pressed. Hotkeys, including the number row, Control and Return, should still register through the new Input System.

Right now RawDown and RawHeld only call Input.GetKeyDown and Input.GetKey. When the legacy Input class is disabled those calls throw, and the catch returns false, so every mod key reads as never pressed. The file already imports UnityEngine.InputSystem.Controls, so the sensible move is to keep the legacy call first and fall back to Keyboard.current when it throws. I'd rather not switch over to the Input System entirely, because the legacy path still works wherever it is enabled.

The fallback has to turn a KeyCode into a Key. The names mostly line up, with three exceptions: AlphaN is DigitN, LeftControl and RightControl use Ctrl, and Return is Enter. A case-insensitive Enum.TryParse on the renamed string handles all of these. It returns null when there is no keyboard or no match, so an unmapped KeyCode still reads false instead of throwing. A test should check that Alpha1, LeftControl and Return map to the right keys, and that an unknown code gives false.